Every page that talks to Firebase builds its client from its own hard-coded database address. Across the app these addresses disagree, and some are still placeholder project URLs. That means data such as messages, users and issues can end up spread across different databases, or fail entirely. I want one configurable database address, settable per deployment, that every screen uses.

In this chat page, GetOrders, the loop that looks for unchecked messages, and both send paths each create a new FirebaseClient pointed at a literal chat database address. The other pages do the same with different literals, some of them placeholders, so the "EldadexMessages" node read here is probably not the same store that other screens write to. The fix is to use the shared static field App.firebaseUrl, which is read from the FIREBASE_URL environment variable and falls back to the address App already used for its logger and users. I could have added a shared client instance instead, but the code creates a client per call everywhere. Swapping only the address keeps each method's behaviour and its child paths the same.

Every FirebaseClient construction in the project has to change in the same pass, or some screen will keep pointing at a stale host. Tests should confirm that with FIREBASE_URL set, these calls go to that address, and that without it they go to the App default.